When offline contingencies are synced to the server, the stock they apply to the warehouse is recorded under the wrong operation type. Both the path that adds product and the path that subtracts product tag the movement as ENTRADA_XCANCELAR (an entry pending cancellation). The movements should carry the normal operation type the warehouse add and subtract routines use, while staying linked to their contingency. Reports and stock history must reflect what actually happened.

Right now the sync code handles a contingency by creating an `AlmacenManagementXpo` on `_sessionServidor`. It then calls `SumarProductoFromAlmacen` for one kind of contingency and `RestarProductoFromAlmacen` for the other. Both calls pass the affected branch (`IdSucursalAfectada`), the server session, a hard-coded `TipoOperacion.ENTRADA_XCANCELAR` and the local contingency. If the call reports success, `SetContigenciaSincronizada` marks the record as synced. The hard-coded type is the problem. A subtraction labelled as an entry is plainly wrong, and an add coming from a contingency is not a pending cancellation either. It looks like the value was copied between the two branches. Swapping in a different literal would only move the guess around, and I would rather let the warehouse methods apply their own default.

My plan is to drop the operation-type argument and pass the contingency as the named argument `contingenciaLocal`. That only compiles if the operation type is an optional parameter that comes before `contingenciaLocal` in both methods, and if the parameter really has that name. I still need to check both signatures, and check which default each method falls back to, so I know the resulting type is correct for adds and for subtracts. The branch argument, the session and the `SetContigenciaSincronizada` gating stay as they are. A test should sync one contingency of each kind and check three things: the stock movement has the expected operation type, it references the contingency, and the record is marked synced only when the warehouse call succeeds.